The unit readers in the data layer name their scratch locals inconsistently. The same bool holder is `flag` in one reader and `value3` in another, a string is `text`, `str` or `value`, and a float is `value`. In the display-unit readers, the bool that every BUZZERDISABLED, EXTERNALPS, IS5054, FBPPRINTER and USEDHCP key passes through is called `flag`, which suggests a status bit rather than a reused holder. I want these holders to follow one naming scheme by type across the readers. That makes the readers easier to compare and review, and no parsing behaviour should change.

ReadDisplayUnit and the 5054 variant each declare `uint u`, `int n`, `bool flag`, `String sVal` and a token array `sl`. They then walk lines with NextLine until CheckEnd sees the block tag. For each boolean key the code calls Assign(ref flag, sl) and copies `flag` straight into the unit property. For DisplayUnit those properties are BuzzerDisabled, ExternalPowerSupply, Is5054 and FBPPrinter. DisplayUnit5054 has the first three plus UseDHCP. Nothing here is wrong functionally. The problem is the name: `flag` reads as if it records a state of the reader. It is really a scratch holder that every boolean key overwrites before copying it out.

The other readers are being brought to `strValue`, `uintValue`, `boolValue` and `floatValue`. That covers the MCP, ZI, EPS and AMD4400i readers, which today use `text`, `str`, `value`, `value2` and `value3`. So in this file I rename `flag` to `boolValue` in both display-unit readers to match. I considered also renaming `sVal`, `u` and `n` to the same scheme. I'm keeping this file to the bool holder for now, because those other locals feed branches I'm not touching here. Widening the rename would be worth a separate look. I'm not restructuring the readers into a table-driven lookup either. The code clearly repeats the same Assign-then-copy shape, but that is a behavioural refactor, and this is meant to be a pure rename.

The rename must be complete within each method. Every Assign(ref …) and every following property assignment has to use the new name. A missed occurrence would fail to compile rather than silently misbehave, so the compiler catches most slips. One subtlety stays unchanged. There is a comment about a second if-chain, where a line matched by the first chain is also checked against a later test. Only SERVERPORT is paired with the START branch there. I leave that chain and its comment as they are. The name should not collide with any other local or field in these methods. That probably holds, but I'll confirm against the full methods before building.

Since behaviour shouldn't move, a test should read a DISPLAYUNIT block and a DISPLAYUNIT5054 block that set each boolean key to both true and false. It should then check that BuzzerDisabled, ExternalPowerSupply, Is5054, FBPPrinter and UseDHCP come out as written. It should also confirm that a true on one key does not leak into a later false key, because the holder is shared. Running the existing load and save round-trip tests for the other renamed readers would confirm the whole set stays equivalent.